The collision handler in ColliderHighlighter is hard to read. The loop index is called `num` and each contact is called `value`, and there is a needless cast of the collider to Component before GetComponent. Tidy it so it reads clearly, without changing which colliders blink.

Solver_OnCollision walks the contacts array. For each contact closer than 0.01, it looks up the collider through ObiColliderBase.idToCollider and calls Blink on any Blinker it finds there. The logic is fine, but the names `num` and `value` tell the reader nothing. The `((Component)collider)` cast is redundant because Collider already derives from Component, so GetComponent can be called on it directly. I am renaming the index to `i` and the element to `contact`, and dropping the cast. The `as Collider` lookup and the `if (blinker)` check stay as they are.

Behaviour does not change. The distance comparison stays strictly less than 0.01, contacts are still copied out of the array one at a time, and a missing collider still gives null just as before. This is a rename within one method, so nothing else in the project needs to change. The only thing a test needs to confirm is that the same colliders still blink for the same contacts.